The compiled PATH_NAME regex class does not match the way the regex engine does on the same pattern. It misses Windows-style paths that the plain engine finds. Its matches and groups must be identical to the engine's on any input, so callers can rely on it.

In PATH_NAMERunner11, WordClass is an empty string. The first-character scan loop calls CharInClass(text[pos++], WordClass) to find where a match could start. With an empty class it probably accepts no character, or at least not the right ones. So found stays false and the runner probably gives up on inputs the plain pattern matches. WordClass is probably also used by other steps of this runner, so I will fill it with a proper encoded word set and check each of those uses. The scan itself should not reuse WordClass. The characters that can begin a match are a different set from the word set. I will give the scan its own FirstCharClass, which stays a separate constant from WordClass.

The edge cases are an empty input, a lone "x", a path preceded by a space or a newline, and several paths in one string. The test should build the PATH_NAME class and a plain Regex from its ToString() and Options. It should assert that at least one input matches and that every match and group is identical, over inputs such as "C:\dir\ ", " C:\dir\", "copy C:\a\b\ to D:\c\" and "C:\Users\me\".